The business objects do not agree on the names of the record actions. Within this one class, loading by ID uses a Get action, creating uses AddNew and removing uses Delete. Other objects use Read, Edit or Update for the same kind of load. The shared action enumeration is moving to one prefixed naming style (insert, update, delete), the same style the error types already use with ErrorType_Error. Every business object needs to follow it so the project builds again. Loading, creating and deleting records must behave exactly as they do now.

Today this class passes ActionTypeENUM.Get to GetProperties from both Get and GetByID. Both methods set _ID, set ActiveDatabase, and load with the same arguments. PrepareNewProperties sets UpdateAction to AddNew before it calls ClearPublicVariables, and ClearPublicVariables resets _ID to 0 only when the action is AddNew. GetProperties treats an empty result as an error for every action except AddNew: it returns false and, when pIgnoreError is false, logs code 51051 with the key. The two delete entry points load with Delete, and RealDelete sets UpdateAction to Delete again before it asks ActiveDatabase.IsActionEnable.

The cause is the naming. The enumeration is probably being reduced to the three prefixed members, so the old names Get, AddNew and Delete will stop compiling here. The sibling objects already show the mapping I should follow. Every plain load, whether it was called Read, Edit, Get or Update, becomes ActionType_Update. AddNew becomes ActionType_Insert, and Delete becomes ActionType_Delete.

I could add a separate read value for loads, but the other objects send their loads through the update action. Doing the same here keeps the permission and read paths consistent across the whole layer. It also avoids adding a member that nothing else uses. One point still needs a look: another object passes the action's GetHashCode() into ReadDataFromDatabase, so the numeric value of the load action reaches the tools layer. I should check that whatever Get mapped to before matches how that layer treats the update value. Otherwise a Get could get a different permission filter than before.

The edge cases depend on which action is set at each point, because the class checks the action by equality. ClearPublicVariables must zero _ID only for the insert action, so a load or delete keeps the ID the caller just set. The missing-row check must still let an empty table through only for inserts. RealDelete must still set the delete action before IsActionEnable, so the permission check sees a delete. All three checks must switch to the new names together. If one of them keeps an old name or uses a different mapping, a load could wipe its own key, or a new record could be reported as missing. I should also search the rest of the project for any leftover references to the old names.

A test should pin down the following. Get and GetByID with an existing ID return true and keep that ID. With a missing ID and pIgnoreError false, both return false and log 51051 with the key. Preparing a new record leaves _ID at 0 and does not fail on the empty table. Deleting a missing ID returns false without attempting the delete, and deleting an existing one reaches the permission check with the delete action set.